Several data-link reads and operations misbehave. A signed Int parameter such as a fuel trim of -5 displays as a huge unsigned number. String parameters keep their trailing NUL padding, so names do not compare or display cleanly. The operation status message carries no text. A NotEqual precondition fails on tiny floating-point noise that Equal would ignore. Operations always pass a size of 1 whatever their arguments are. A failing parameter read vanishes silently. Every read path should return the same signed value and clean text, and failures should be reported, so diagnostics and the saved restore values can be trusted.

Right now the Int branch of the first two read paths decodes the four bytes twice. RestoreValue is built from BitConverter.ToInt32, but the text shown or returned comes from BitConverter.ToUInt32. A stored -1 therefore shows as 4294967295, and a -5 fuel trim shows as a number near four billion. The comment in the first read path even describes this split as if it were intended. It makes a parameter's displayed value disagree with the value that gets written back on restore, and it breaks any precondition comparison made against the text. I want the display and the returned value to use ToInt32 in all three places: the read that fills RestoreValue and DisplayParaValue near the top, the ECMTestStep read, and the read by name and type that hands back an object. The Uint branches already use ToUInt32 and stay as they are.

The String branches in the second and third read paths pass the raw buffer to Encoding.ASCII.GetString. The ECM pads fixed-width strings with NULs, so "A100 Heavy Duty" comes back with trailing zero characters. Trimming '\0' fixes display and equality without touching real spaces. I use Trim and not TrimEnd, which also drops any leading NULs. That seems harmless, since a leading NUL is never meaningful text here.

The precondition check has an asymmetry. NotEqual is true for any nonzero difference, so a value that Equal probably accepts within its tolerance is also "not equal". I need to confirm the Equal branch and its exact threshold. My understanding is that it treats differences under 0.0001 as equal. The fix is to make NotEqual the exact complement: a difference of 0.0001 or more, using >=, so that no value satisfies both. Inventing a separate epsilon for NotEqual would reopen the gap.

Three smaller defects sit in the same file. When StatusText is non-empty, the OperationMessage event is raised but its StringPara is never set, so the listener has nothing to show. I set it from ppara.StatusText. The bare catch around the first read only clears IsTraced and returns false, which hides the cause. I catch the exception and raise a DebugMessage with StringTable entry 650, the exception as ObjectPara and Source set to OptionState.Internal, so the failure at least reaches the debug log. Finally, ExecuteOperation2 always gets 1 as its size argument, whatever operationArguments holds. It should get the argument array's length, or 0 when the array is null. I cast to uint and guard against null explicitly so that an operation without arguments does not throw.

Other parts of the system are changing alongside this. PollingLock acquisition elsewhere moves to Interlocked.CompareExchange, and the GUI message queue gets locking. Those changes are independent of this file, but I should check that PollingLock is still a field that can be passed by ref. Callers that parsed the unsigned text, or compared against padded strings, probably need a review too.

A test should pin down the full set. A simulated ECM holding "Fuel Trim" as Int -5 should give "-5" from the ECMParameter read, from the ECMTestStep read and from the read by name and type. "Marketing Name" should come back as "A100 Heavy Duty" with no padding from both string paths. Separate tests would be worthwhile for NotEqual at differences just below and at 0.0001, and for the size argument with null and with non-empty arguments.